The mini tank bullet collision script still depends on the Boo.Lang runtime just to build a debug log string. Other files are also changing, probably as part of dropping that dependency across the project. The script should compile and behave the same without it, using plain C#.

Right now OnCollisionEnter logs the hit through RuntimeServices.op_Addition, which concatenates the prefix "minitank bullet is hitting:    " with the other object's tag. That is the only reason the file imports Boo.Lang.Runtime. Ordinary string concatenation produces the same message, so the import can go. The calls to UnityEngine.Object.Destroy are fully qualified, which is unnecessary inside a MonoBehaviour. A bare Destroy call resolves to the inherited static method. I keep the UnityEngine.Object form out only because it adds noise. System stays imported for the [Serializable] attribute.

The behaviour must not change. A hit on the tags "Player", "Capsule" or "MainCamera" sets the static isDrawBloodTexture flag, takes 2 from PlayerProperties.playerHealth and destroys the bullet. Any other hit clears the flag and destroys the bullet. A test should confirm the log text is identical and that health drops by exactly 2 only for those three tags. Once every file is converted, whether the project still references the Boo assembly needs a look.